When quest rewards are merged, and when a reward object is copied, some reward fields get dropped. VIP points, construction workers, non-item bonuses and sector skin types are lost, while experience, skill points, troops and artifacts come through. Players whose rewards include these are shortchanged, and copies of rewards differ from the source. Merging and copying should keep every reward field, adding counts and combining lists the way the existing fields already do.

The merge routine adds a bonuses object into a result. It handles SkillPoints with a greater-than-zero guard, and it handles Troops and other collections by creating the result's container when it is null and then adding to it. The clone further down builds a new object field by field. It copies Troops, Experience, SkillPoints, ArtifactTypes, BlackMarketItems and MinUserCollectedCount. VipPoints, ConstructionWorkers, NonItemBonuses and SectorSkinTypes are never touched in either place. A combined or copied reward therefore silently loses them. The cause is simply that the merge and clone code do not handle these fields.

I'll follow the local conventions rather than invent a helper. The two scalar counts get the same guard and addition as SkillPoints. Each list is appended only when the source is non-null and non-empty, and the target list is created lazily so that an unset reward stays null. In the clone, the lists are copied into new List instances, as ArtifactTypes is, so the copy does not alias the original. NonItemBonus items are probably reference types, so that copy is shallow at the element level. That matches how other lists here are treated, but the mutability of NonItemBonus still needs a look. Lists are appended, not deduplicated, so merging two rewards with the same sector skin keeps both entries. I should also check whether any other copy or equality logic on this type misses these fields.

Tests should merge rewards that hold all four fields, including cases where the result's list is null, and check the sums and the combined contents. They should also confirm that mutating a cloned list leaves the source unchanged.